The code that builds session and room lists, and the list handlers, uses one-letter or misleading local names (`s`, `c`, `room` for a `RoomDisplay`). That makes the code harder to read. Rename them to say what they hold, and keep all behaviour exactly the same.

In this constructor I build `sessionDisplays` by looping over `this.sessions`. The loop skips any session whose Id is already in `storedIds`, so only the first occurrence of each Id gets in. The loop variable is `s`, and it wraps each session in a temporary `c` that is used once. I'll rename `s` to `session` and pass `new SessionDisplay(session)` straight to `Add`. The Id check, the order of `Add` and `storedIds.Add`, and the first-occurrence rule all stay as they are.

I'm doing this together with the related spots. The button handler casts its `BindingContext` into `s`, which becomes `sessionDisplay`. The room list loop has its own one-use `c`. The selection handler names a `RoomDisplay` `room` and then reads `room.room`, which I'll rename to `roomDisplay`. No behaviour changes, so the existing tests should still hold. It's still worth having one that pins down the duplicate-Id rule: only the first session with a given Id shows up.